The highlight sub-panel, the dropdown of outline colours under Settings › General, is only built in the pause menu of the main scene. Any other scene that builds the shared settings panel has no Highlights panel, and its GeneralManager is left without a highlight dropdown. Every scene that builds the settings should get the same highlight panel, so the settings behave the same everywhere.

The shared settings builder creates the inactive Settings object, the General/Dialogue panel and the GeneralManager with its speed controls and highlight colours, but it discards the GeneralManager that Add returns. The pause-menu part then builds the rest of the highlight panel on top. It creates an inactive "Highlights" object under settings.Find("General"), a Dropdown whose item carries three Images (the third, "Player Marker", starts disabled), a ListHighlights tied to gm, and a ListHighlightsReceiver on the template. It also wires onValueChanged to UpdateCurrentHighlight and assigns gm.highlightDropdown. So only the main scene gets any of this. I'll move that block into the base builder and keep the GeneralManager as gm so ListHighlights and highlightDropdown can use it. The panel's parent is general.transform.parent, which is the same General panel the pause menu used.

The pause menu still needs the panel for its section dropdown's menuPanels. Instead of a local variable it looks it up with general.Find("Highlights"), and the header comments no longer claim it builds the highlight dropdown. A test should check three things. A scene with the settings but no pause menu should have an inactive General/Highlights panel and a non-null highlightDropdown. The main scene should have exactly one Highlights object. The section dropdown's second General panel should be that object.